This connector source file no longer compiles as part of the project. Among its imports is one that treats MultiplayerService as a namespace, but it is a type. Other SmartFox imports may now be unused or cause name clashes. The file needs to build cleanly again so the multiplayer connector keeps working.

The file imports JalvaNor.Cobra.Core.Service.MultiplayerService with a plain using directive. MultiplayerService is a class, not a namespace: the connector interface refers to MultiplayerService.ConnectSuccessHandler and MultiplayerService.ListBuddiesSuccessHandler as nested types. A plain using directive cannot name a type, so the compiler rejects it. I could qualify every delegate reference with the class name, but a using static directive brings the nested handler types into scope and leaves the method signatures in the file unchanged. That needs a C# version that supports using static, which I should confirm for this project.

The file also imports Sfs2X.Invitation and Sfs2X.Logging. These are probably unused here, or they bring in names that clash with the CobraInvitation alias or with the project's own logging. I will still check that no symbol in the file depends on them. The test is that the project compiles and that the connector's Connect and SynchronizeBuddies callbacks still resolve to the MultiplayerService delegate types.